Downloading the UBL of an outgoing despatch (irsaliye) from MySoft does not work. The request goes to the invoice inbox endpoint instead of the despatch outbox one, so users get an error or the wrong document back instead of their own despatch XML. Outgoing despatch UBL downloads should return that despatch's XML, the same way the other despatch downloads already do.

In HttpMySoft, each despatch document download has its own URL field. The outgoing PDF field points at DespatchOutbox/getDespatchOutboxPdfAsZip. The incoming UBL field points at DespatchInbox/getDespatchInboxUBLXMLAsZip. The outgoing UBL field, _daspatcheGetUblGiden, is the odd one out: it points at InvoiceInbox/getInvoiceInboxUBLXMLAsZip, but it still appends the despatchETTN= query parameter. So any call that uses it sends a despatch ETTN to the invoice inbox API. That looks like a copy-paste slip from the invoice URLs. The fix is to point the field at DespatchOutbox/getDespatchOutboxUBLXMLAsZip, which mirrors the outgoing PDF field and the incoming UBL field.

I am keeping the field name and the despatchETTN parameter name as they are, so callers stay the same. It is probably worth checking whether the production-host variants of these URLs, if any exist elsewhere in the class, have the same mistake. A test against the test host should send a despatch and then fetch its outgoing UBL. It should assert that the unzipped content equals the XML that was sent, in the same way the invoice test compares xml.Xml with the fetched UBL.